The screen count can never be changed while it is still zero, so it stays stuck at its initial value. Reading TotleCount also re-initializes the total on every access, and the wall-control method near the total-count check can see an uninitialized total. Counts should initialize once and be settable.

The ScreenCount setter returns early when the new value equals the current one, but also whenever _screenCount is 0. If the field starts at zero, no assignment ever takes effect. That guard is simply wrong, and I only need to keep the equality check. The TotleCount getter calls InitTotalCount on every read. That probably re-queries the wall and rebuilds _videoScreenList each time, which is wasteful and may reset state mid-use. Meanwhile the method that checks IsWallControlCreated and then compares _totleCount to -1 never initializes anything itself, so it depends on someone having read TotleCount first.

I'll make initialization lazy, keyed on _videoScreenList being empty, which I infer InitTotalCount fills. I'll use the same guard in both the getter and that method rather than add a separate "initialized" flag. One edge case: if the wall really reports zero screens, the list stays empty and initialization reruns each time, which is acceptable. Tests should check that setting ScreenCount from 0 works, and that repeated TotleCount reads do not re-initialize once the list is populated.